In the loop that fills the "back to" month dropdown, a local variable still carries a leftover "tmp" prefix in `tmpJJJJMM`. That makes it look throwaway when it actually holds the JJJJMM value appended to each item. The name should state what it holds so readers don't misjudge it. Behaviour must stay exactly the same.

The loop adds an entry to `cbBackTo` for each month from 201301 onward. Each label comes from `Tools.getMonatJahrTextForJJJJMM`, followed by padding, a '|' separator and the year-month number as a string. The loop stops once `anzahlMonate` items are present. A comment warns that `getSelectedVonJJJJMM` parses the text after the '|'. So the string in `tmpJJJJMM` is not scratch data: it is the part of the item that is read back. The "tmp" prefix undersells that, so I'm renaming it to `jjjjmm` to match its content.

This is a pure rename of a local that is only used on the next line. No other references need to change. The concatenation, the padding, the separator and the break condition all stay the same. The item text is therefore identical, and `getSelectedVonJJJJMM` keeps working unchanged. A test only needs to confirm that the dropdown items still end in "|" plus the six-digit JJJJMM value.